Collection monitor results cannot produce a readable plain-text alert. When a monitor reports results per item, recipients need a single text block with the time, the host, the template, and each item's status, key and message. When there are no items, it should fall back to the overall state and the result message, so that text notifications carry useful detail.

The collection result class already holds a list of `items`, each with a `MonitorState`, `Key` and `Message`, plus an overall `MonitorState` and `Message`. Nothing turns them into alert text. I'll add a protected builder that takes the `HostTemplateContainer` and a title. It writes a dashed header, the title line, then the time, `HostCfg.LongDisplay` and `TemplateCfg.Name`. After that it writes one block per item, each closed by a separator. I'm using a `StringBuilder` with CRLF line endings to match plain-text mail.

The main edge case is an empty collection. There the caller's title doesn't fit, so the title becomes the state name followed by "Alert". The overall `Message` is appended straight after the template line, with no trailing newline. That is a bit uneven, and I should probably check how callers concatenate it. Tests should cover both paths: with items, the title appears and one block per item; with no items, the state-based title appears and the message follows the header. Callers in subclasses still need a look to wire this in.